The achievements test class covers the same ground twice. One test drives kills across a hundred and checks that Quack Slayer unlocks exactly once. A separate test reports a single bullet count large enough to cross several tiers and checks that those tiers unlock. Both tests check threshold crossing on a fresh boot, and the suite is being trimmed across many files. I want these two merged into one test with the same assertions, so that tier crossing stays covered with less setup and duplication.

Right now the achievements tests run two separate scenarios that each call BootToMenu. The kills test reports 99 kills through EnemiesKilled. It then reports two more and asserts that UnlockedAchievements on GalaxyManager is exactly QUACK_SLAYER. OneReportCrossingSeveralTiersUnlocksThemAll boots fresh and calls BulletsShot with CONDITION_BULLET_QUACKSTORM. It then expects BULLET_QUACKER and BULLET_QUACKSTORM unlocked and BULLET_QUACKTORY still locked. The second test repeats a boot only to cover three extra assertions, and other test classes are being pruned the same way.

My plan is to append the bullet report and its three assertions to the end of the kills test. I will rename that test KillsCrossingAHundredUnlockQuackSlayerOnceAndOneReportMayCrossSeveralTiers so the name covers both checks, then delete the standalone test. I can't move the bullet report earlier. The exact-equality assertion on UnlockedAchievements has to run while Quack Slayer is the only unlock. The bullet checks go through Unlocked, which probably looks up a single ID, so prior kill unlocks shouldn't affect them.

One edge case worries me. Bullet state could be left over from the kill reports, but EnemiesKilled and BulletsShot should be independent stats. The QUACKTORY check still confirms that one report does not overshoot into the next tier. The merged test should pin three things: crossing a hundred kills unlocks Quack Slayer once, a single large bullet report unlocks every tier it passes, and the tier above stays locked. Nothing outside this test class needs to change for it.